After searching emergency response reports, clicking Print opens the Crystal report viewer at an address that may differ from the one the browser used, so the session cookie isn't sent and the report comes up empty. The search results should also show the report date.

Today the test only checks that the printed page mentions "Reporting/CrystalreportViewer.aspx" somewhere. That passes even when Print opens the viewer under another host or scheme than the browser used. A viewer at a different origin gets no session cookie, so it can't find the report the search page stored in session. The Print handler in EmergencyResponseSearch.aspx probably builds the window.open URL from a configured base or a fixed host. It should build it from the request's own address instead. I'll need to look at that code-behind and at the rest of the reporting code.

The test should pin the exact script. It must contain window.open(' followed by SiteUrl and the viewer path, which is the address the test browser used. The test already fetches the viewer with the same session and expects the synopsis, and that check stays. I'm also asserting that the search results show today's date in M/d/yyyy format, using invariant culture, wrapped in > and < so it matches a whole cell.